The two private fields in this popup window that record the drag start for the crop lines carry a "Plv" prefix. It is unclear what that prefix means, and nothing else in the line-drag logic uses it. Anyone reading the mouse-down and mouse-move handlers has to guess what "Plv" refers to before they can follow how a line is moved. Please give these fields names that say plainly that they hold the mouse position and the line margin captured when a line drag begins. Dragging behaviour must stay exactly as it is.

Right now, when a left press lands on one of the crop lines, the mouse-down handler stores the pointer position relative to the window in m_PlvMouseDownPoint. It stores the line's current Margin in m_PlvMouseDownThickness and sets mLeftDownYN. MouseMove then measures dx and dy from the stored point. It adds them to the stored margin rather than to the current one. For lines tagged "0" or "1" only Top moves, and for the others only Left. The XML comments on both fields already describe this role. Only the names are opaque, because "Plv" means nothing here and does not match how the rest of the window is named.

I plan to rename the fields to m_LineMouseDownPoint and m_LineMouseDownThickness. That names what they belong to, the line being dragged, and keeps the existing m_ prefix and the MouseDown suffix. I considered folding the two into a single drag-state object, but that is a structural change with no payoff in this small window. A plain rename keeps the change easy to review. The existing doc comments still fit the new names as written, so I leave them alone.

Both fields are private, so every use should be inside this class. That covers the declarations, the four-component Thickness construction in both branches of MouseMove, the dx and dy calculation, and the two assignments in the mouse-down handler. I still need to search the project for any other reference to the old names, such as a partial class file or a reflection-based lookup. If one exists it would break at compile time or fail silently at runtime, so the search has to come before the change. The arithmetic, the tag check, the mLeftDownYN flag and the mouse capture all stay untouched.

The behaviour does not change, so a test only needs to confirm that. After a press on a horizontal line and a move, only its Top should shift, by the vertical distance from the press point. A vertical line should shift only in Left. btnCutApply should still read the same resulting margin. A clean build is the main guard against a missed reference.